The audio manager's public methods for releasing effects are named with a misspelling ("Destory" rather than "Destroy"). This makes them awkward to find and easy to mistype. Correct the spelling to DestroyAudio and DestroyAll, so callers use the proper English names. Behaviour must not change.

AudioMgr exposes DestoryAudio, which returns an effect to the pool keyed by its table id and ignores unknown handles. It also exposes DestoryAll, which destroys every tracked audio object rather than pooling it. Both names are misspelled. The per-frame loop calls DestoryAudio internally once a non-looping clip's accumulated play length reaches its clip length, and then breaks out of the loop, since it has just removed an entry from the dictionary it is iterating. The fix is a pure rename, to DestroyAudio and DestroyAll, with the internal call site updated. The bodies stay untouched, and the break after the removal still matters.

I am renaming outright rather than keeping the old names as obsolete forwarding wrappers. I expect no other code file to change alongside this one, so I don't plan a compatibility shim. Still, I need to search the project for string-based references such as SendMessage or inspector UnityEvents, because a rename would silently break those. After the rename, a compile should pass, and a quick play check should confirm that clips still return to the pool when they end.